Several test classes each carry their own small private helper that signs in as admin and opens a page under that class's module folder. The SystemApp tests have one called Admin, the BasicInfo tests have their own Admin, and the Statistics tests have Open. All of them do the same thing, so the code is duplicated and the names drift from one class to the next. I'd like a single shared way for any test to get an admin-signed-in client already on a given page. Each test should name its full page path, so it is obvious which page it opens.

Right now SystemAppTests has a private static Admin(page) that calls SiteClient.SignIn("admin", "admin"), then calls Get on "Module/SystemApp/" plus the relative page, and returns the client. BasicInfoTests repeats this with a "Module/BasicInfo/" prefix. The Statistics test class does the same under the name Open, with "Module/Statistics/". That makes three copies of the same three lines, each with a hidden path prefix. A reader of a test call like Admin("RoleManage/Default.aspx") has to look up the helper to learn the real URL. The tests also call admin.Get("Module/SystemApp/RoleManage/Default.aspx") with the full path later on, so two styles end up side by side.

I'll put one public static Admin(string page) on SiteClient, next to SignIn. It signs in as admin/admin, gets the page exactly as given, and returns the client. The fixed prefix goes away, and every caller passes the full path such as "Module/SystemApp/ModuleManage/Default.aspx?ParentID=2". I could instead keep a per-class helper that takes a module prefix, or give SiteClient a prefix parameter. But a plain full path is simpler, matches how the later Get calls are already written, and fits any folder. Query strings like ?ParentID=2 just pass through, because the string goes to Get unchanged.

In this file I delete the private helper and rewrite the four call sites in Roles, Departments, ModulesAddEditAndDeleteWithChildren and Dictionary. BasicInfoTests and the Statistics tests get the same treatment, with Open replaced there. Behaviour should stay identical: the same credentials and the same resulting URLs. So the existing assertions, such as "添加职位成功" and the S002M001 check, are what confirm the refactor. No new test is needed beyond those suites still passing.